Saving a new supplier whose person has more than one address does not work reliably. Ids come from the server clock cut to hundredths of a second, and the supplier, its person, each address and their branch-movement log entries are created within the same hundredth. They can therefore receive the same id and collide. Tests have worked around this by sleeping between calls or by saving only one address. A supplier with several addresses should save in one call. Every entity should get its own distinct id and its own entry in the branch-movement log.

Today `nuevoId` asks the server for the model code joined to the first 16 characters of `NOW(3)` formatted as year through fractional seconds. That keeps only hundredths of a second. The movement repository builds `idMovimientoSucursal` from the same expression, and its comment says two calls within the same hundredth yield the same id. The movement tests carry a `Thread.Sleep(15)` for exactly that reason. The supplier test's new-supplier case removes the first address before saving, probably for the same reason. A single save that creates a supplier, a person and two addresses, each with a movement record, easily lands in one hundredth and produces duplicates.

I want ids that are distinct within the process without changing their shape. The tests assert patterns like `^18[0-9]{16}$`, so I don't want to widen the timestamp. Sleeping is what I'm removing, not adding. My plan is a helper, `idDistinto`, that remembers the last id handed out per model code in a static dictionary. If the server's value is not greater than that remembered id, it returns the remembered id plus one. Both `nuevoId` and the movement id path go through it, so each model code stays strictly increasing. Its digits stay numeric, even when a bump carries from the hundredths into the seconds.

The limits need to be stated plainly. The memory lives per process, so it does not coordinate with other processes or other machines writing the same tables. A plain `Dictionary` is also not synchronized, so concurrent callers still need a look. The comment in the movement repository should now say that same-hundredth calls are told apart by `idDistinto`. The `Thread.Sleep` and its `System.Threading` using can go from the movement tests.

The supplier test becomes the one that proves it. I stop removing the first address and instead zero its `idDomicilio` and `esPrincipal` along with `persona.idPersona`. That way both addresses are new and only one is principal. I give the supplier, the person and each address a fresh `MovimientoSucursal`. `movimientosucursal` goes into the `Preparar` list so the table starts empty.

The assertion compares the ordered `idEntidad` values in `movimientosucursal` with the ordered union of all `domicilio` ids plus the supplier and person ids. That pins down one log entry per entity, with no collisions and nothing lost. The test keeps the id format checks. Reading the supplier back must show both the principal address "NUEVO" and the non-principal "MORELOS", which confirms both addresses were actually stored.